When the WCF call times out, the COM wrapper reconnects and sends the same AS_ApplyUpdates or EjecutarSQL request a second time. The server may already have carried out the first request, so an update or SQL statement can run twice. Under Mono a dropped connection also shows up as a timeout, which makes this more likely. Reconnecting also leaves the old channel open. After a timeout, the client should reconnect but not resend, and it should report the failure to the COM caller. The old channel should be released whenever a new one is built.

Today InicializaServer stores valueA and valueB and assigns a fresh channel to com, and the old one is never closed. The apply-updates call and EjecutarSQL each catch CommunicationException and TimeoutException. In both cases they call InicializaServer and run the request once more. A CommunicationException generally means the request did not get through. A timeout gives no such guarantee: the server may have committed the delta or run the statement and only the reply was lost. Retrying in that case can apply the update twice. Because Mono reports a drop as a timeout, the duplicate can happen in ordinary use.

I keep the CommunicationException retry as it is, but I drop the retry on timeout. I still call InicializaServer in the timeout handler so that the next call starts on a good channel, and then I throw a COMException built from the exception type name and Message. I follow each method's existing formatting: the update path joins them directly, and EjecutarSQL puts two spaces between them. Returning DBNull instead would hide the failure from the caller, which could then think the update did nothing. In InicializaServer I cast com to IClientChannel and call Abort before replacing it. I check for null first because com is empty on the first call. Abort is better than Close here because the channel may already be faulted, and Close could throw or block. The EjecutarSQL doc comment now says the input is cast again only in the retry, since the timeout handler no longer casts it.

The test should pin down several things. After a drop under Mono, Save("b") should surface the timeout message and the records should stay "a". EjecutarSQL should throw once with its own message format, and the very next call should succeed on the rebuilt channel, which shows that the reconnect and login still happen.